The date-building function that takes year, month, day, hour, minute, second, fraction and precision must find its number constant expression type in the LanlaTra.Protect.Rules.SqlInjection.Semantic.Expressions.Constants namespace. Today it names that type as Constants.NumberConstantSqlExpression, which resolves relative to its own LanlaTra.Product… namespace. That path probably no longer points where the type should come from, so the function fails to build or binds to the wrong type. The function should resolve the type correctly and reduce constant arguments exactly as it does now.

Today the reduction asks for eight arguments at positions 0 through 7 through parameters.TryGetReduced<Constants.NumberConstantSqlExpression>. Because the file sits in LanlaTra.Product.Protect.Rules.SqlInjection.Semantic.Expressions.Functions.Date, the partial name Constants resolves by walking up to the LanlaTra.Product…Expressions.Constants namespace. The type is now meant to come from LanlaTra.Protect.Rules.SqlInjection.Semantic.Expressions.Constants. Note that this root has no "Product" segment. No relative qualifier from this namespace reaches that path, so the reference has to change.

I will add a using directive for LanlaTra.Protect.Rules.SqlInjection.Semantic.Expressions.Constants and write the type unqualified in all eight calls. The other option is to spell out the full namespace eight times, which adds noise inside an already long condition. The same rewrite is needed in the sibling date functions: the ten-argument one with time-zone offsets, the seven-argument millisecond one, the single-argument numeric converters and the month-offset one. All of them use Constants.NumberConstantSqlExpression the same way. I am leaving the other Constants.-qualified references, such as IntegerConstantSqlExpression in the siblings, unchanged. Those still resolve against the LanlaTra.Product namespace. One risk needs checking. If a type with the same simple name is still visible through an enclosing namespace or another using, the unqualified name could bind to it or become ambiguous. That would be especially likely in files that import both Constants namespaces.

Nothing else in the logic changes. The fraction and precision still pass through DateFunctionsHelper.TryGetFractionalPart before any DateTime is built, and a bad pair still falls back. Tests should check that all-constant arguments still fold to a date. They should also check that a non-number argument at any position, or an invalid fraction and precision pair, still falls back to the base reduction.